Deleting an entry from FirewallRuleRefs through the parent's DeleteChild does not work. DeleteChild only searches CouplingElementDetails and CouplingPorts, so it throws ArgumentOutOfRangeException and the firewall rule reference stays in its collection. DeleteChild should remove entries from this reference collection the same way it removes contained children.

DeleteChild checks each child-holding member in turn. For a match, it forwards the call to that member's DeleteChild and returns. A null argument falls through every branch, and the last branch, CouplingPorts, returns unconditionally. The comment before the throw says CommunicationClusterRef, EcuInstanceRef and FirewallRuleRefs are not checked, so passing a firewall rule reference ends in the exception. The fix I want is one more branch in the existing style. It tests whether FirewallRuleRefs contains the object, cast as IStateDependentFirewallObjectRef, and then forwards the deletion to that collection. It goes before CouplingPorts so that the final unconditional return stays last. The same pattern is being applied to reference collections in other classes, so this keeps them consistent.

The single references CommunicationClusterRef and EcuInstanceRef still reach the throw, so I'll narrow the comment to name only those two. A test should delete a firewall rule ref and confirm it leaves FirewallRuleRefs without an exception. A second test should confirm that deleting an unrelated object still throws.